The form's per-property update handlers are stored in private fields with opaque names such as fzy, fzz and gaa through gan. Nothing in those names says which property each one belongs to. The only key is a class comment, and it covers just eight of the sixteen fields. Wiring or unwiring BindControls, or tracing which setter raises which handler, means cross-referencing by position, and mistakes are easy. Each handler field should be named after the property it serves, consistently everywhere it is declared, raised, exposed and attached. Behaviour must stay exactly the same.

The form keeps sixteen private EventHandler fields: fzy, fzz, and gaa through gan. Each observable property's setter raises its own field with this as sender and null as EventArgs. Public event accessors marked MethodImplOptions.Synchronized add and remove delegates on these fields. In the form's setup, BindControls is attached with += to every one of them, next to the data-object events such as vs_Zaklad.eventUpdate_SY_zakladu_Z and the tableAMSezonLink82 events. The teardown code detaches BindControls with a matching -= for each.

The trouble is purely readability. The summary comment maps fzy to v_Linijka_1, fzz to v_Linijka_2, gaa to gad to vs_StanKoszt, vs_Grupa, vs_PodGrp and vs_KRST, gae to v_N_Ramka_gora, and gaf to v_N_1. It stops there. For gag onward I have to read the event accessors and the setters. gag to gai back v_N_2 to v_N_4 and gaj backs v_N_Ramka_srodek. By the same ordering, gak to gam probably belong to v_N_Ramka_gora_cyfer, v_N_Cyferki and v_N_Ramka_dol. gan probably belongs to v_jest_w_opcji. I'll confirm each one against its setter before renaming rather than trust the order. Anyone adding a property or checking that attach and detach pair up has to repeat this decoding.

I'll rename every field to handlerUpdate_ followed by the exact property name, for example handlerUpdate_v_Linijka_1 and handlerUpdate_v_jest_w_opcji. One alternative is to extend the comment to cover all sixteen, but the names would still carry no meaning at the point of use. Another is to turn them into field-like events and drop the explicit accessors. That would change the accessors and their Synchronized locking, which is more than this task asks for. A pure rename keeps the types, the accessors, the null check before raising, and the order in which the field and dirty flag are set before the handler runs.

The rename has to reach every place that names these fields. That includes the declarations and their summary comment, each property setter (the null test and the invocation), the add and remove bodies of each event accessor, the BindControls attachments in setup, and the matching detachments in teardown. Comments that mention the old names, such as the one in the v_Linijka_1 setter noting the handler is not raised when Language.ZeroStr normalises to the same text, need updating too. The compiler will flag any reference I miss, because the old names stop existing. It will not catch a setter that raises the wrong property's field, so I'll check each setter pairs with its own name. Anything that looks the fields up by string, through reflection or generated code, would still need a look, since that would fail only at runtime.

There are no new edge cases, but the existing ones must survive. A delegate attached twice still needs two removals. The teardown only works if each -= names the same field as its +=, and the new names make a mismatch visible at a glance. Setters that see no change after normalisation must still neither set the dirty flag nor raise the handler.

A test should set each observable property to a new value and check that BindControls, or a subscribed probe handler, runs exactly once through the correctly named event. Setting the same normalised value again should leave the dirty flag as it was and raise nothing. After teardown, changing the property should no longer trigger the handler.